When a tag lists several field names, GetField keeps going after one of them is found. A later name that no source resolves then overwrites the good value. Reading a tag should return the first name that actually resolves, so alternate or fallback names don't wipe out real data.

GetField loops over the field names derived from the tag. For each name it tries document variables, then form fields, then bookmarks, and moves to the next source only while fieldProcessed stays false. Nothing stops the outer loop, though. After a name succeeds, the next iteration assigns fieldValue and fieldProcessed again, so the result always reflects the last name checked. If that name isn't present, a value that was found is lost. The summary even says the result is "what the last pass of the loop produced".

The smallest fix is to break out of the name loop once fieldProcessed is true, right after the bookmark attempt. Whether the exit is a break or a return, the finally block still reapplies protection and restores the Saved flag. The alternative would be to collect values per name and choose one afterwards, but that changes more than is needed. I'll update the summary to describe the first-found rule. When no name resolves, the result is unchanged and still comes from the last pass. A test should use a tag with two names where only the first exists, and assert that its value is returned with fieldProcessed set to true. It should also check that the document's Saved state is unchanged.